When the credits are started from inside a level instead of from the pause screen, they do not behave like they do in the game. The scrolling content is supposed to take its height from the laid-out credit texts, through a vertical layout group and a content size fitter as the credits prefab sets it up. Today nothing gives it that height, so the credits cannot scroll to a real end and then close on their own. The wanted outcome: in-level credits scroll to the end of their texts, wait the auto-cancel time, give navigation back, and load the menu scene, matching the game.

The only credits test in this file builds the whole ScrollingCredits setup inline: a MusicManager-tagged object, the credits component on the pause screen's credits object, inactive music and fade-out objects, an event system, and a scrolling RectTransform. It then sets that transform's sizeDelta by hand to 3000 units tall. That hand-set height is the weak point. The test never asks the engine to size the scroll content from the texts ScrollingCredits creates, so the path where the height comes from layout is never exercised. The in-level path, with _isInGame and the auto-cancel timer, is not covered at all.

In the game the scrolling object carries a VerticalLayoutGroup and a ContentSizeFitter set to preferred vertical size. The end of the scroll and the moment the auto-cancel timer starts both depend on the rect height those components produce. If the engine does not compute preferred sizes for the generated texts, or does not apply the group's padding and spacing, or the fitter never resizes the rect, the height probably stays at zero or at some stale value. The credits then either end at once or never reach their end. The fix for that probably lives in the engine's layout and text code in other files, and I still need to look there to confirm which piece is missing.

In this file I want a second scenario that reuses the pause-screen setup without copying it. I will pull the shared construction into a helper that returns the configured ScrollingCredits. The existing test keeps the parts that belong only to it: the menu scene name set to the current level, the fixed 3000 height, and reading back the event system and music object from the component. I prefer this to a parameterised helper, because the two scenarios differ in only a few fields, and the new test can override those directly (_isInGame, _scrollSpeed, _timeBeforeAutoCancel, nameFontSize).

The new test adds the layout group with 10 spacing and 20 top and bottom padding, plus a preferred-size fitter. It creates an active ShowCredits object so the credits start on their own, and runs two frames so layout has a chance to settle. It then pins the height to 20 + 60 + 10 + 4×200 + 20. That is the padding, a title line at the large font size, one spacing gap, four name lines at the name font size, and the bottom padding. The count of four name lines from the names "Ada", "", and "Bob" needs care. It depends on how ScrollingCredits joins names into text, and an empty name must still count as a line, so I need to check that the engine's text measuring counts line breaks the same way.

After that the test checks timing. At 300 units per second the end lies 805 units on, about 2.7 seconds, followed by one second of auto-cancel. After 200 frames the music should still be active and navigation still off. After 30 more frames, navigation events should be back on and the loader's white transition should be active, meaning the menu scene is loading. The fade-out sequence should stay inactive, because the in-level path should not use it.

Edge cases to keep in mind: the fitter must resize after the texts are created, not only on the first frame. Spacing must apply only between children, not after the last one. Padding must count on both ends. And the existing pause-screen test must still pass with its fixed height, since that test has no layout group.